Quick-loading the Cysatro chapter at checkpoint 45 should restore the elevator with its call button already pressed down, as it was when the player saved. No test guards this, so a regression would strand players at a dead elevator after loading.

The quick-load path is driven by the chapter sending QuickLoad_ID with the checkpoint number. QuickSave_Cysatro then probably reads the "BENEATH" int array from ES3 and rebuilds scene state: player position, health, and for checkpoint 45 the elevator button. I want to pin the button outcome with a test next to the existing health test. I'll invoke it through SendMessage("QuickLoad_ID", 45) rather than a direct call, because that is how the chapter's from_save reaches it, and a name-based message would miss if the method were renamed.

Setup needs care. I build the component on "Main Camera" with SceneBuilder, give fpsPlayer a CharacterController (the load probably moves the player through it), and attach a Botao_Elevador to BOTAO_ELEVADOR so I can read Down afterwards. The saved array holds 100 ints: slot 0 set to 2, slot 2 to 45, and slot 42 to 80 for health. A nonzero health keeps the load from probably taking some death path. The test asserts only that button.Down is true.